Targeting components cannot be tuned from config today. The targeting config carries no fields, so a patch cannot change which side is targeted, the targeting mode, the tag filter, the target cap or whether the caster is excluded. The class also relies on target settings and a target cache that it does not fully define. I want these settings declared on the component and patchable through the usual config path. A targeting should return a stable, cached set of targets, honour its cap, and let a random targeting reuse another's pick, so that linked effects hit the same units.

Right now TargetingConfig is an empty partial class deriving from ConfigBase, so nothing about targeting survives a config round trip. The class already assigns a fresh list to Tags in its setup code, and ClearCachedTargets nulls CachedTargetList, but neither member is declared alongside them. I'll declare the inspector fields (TargetFaction defaulting to Enemy, TargetMode defaulting to Single, Tags, MaxTargets defaulting to -1, ExcludeSelf, SyncWith), a Caster property, the cache and a configId. The config class gets matching lower-case fields. ApplyConfigPatches goes through ConfigPatchManager.Instance with TargetingConfig, the same shape that Charge and CardEffectBase use. That keeps all config-driven components patched one way instead of giving targeting its own reader.

For ETargetFaction I'm putting Ally first so that it is value 0, because boss passives stored as faction 0 must keep meaning the caster's own side. Allied and Friendly are aliases of Ally rather than separate members. Existing data probably spells that side in several ways, and separate values would split one meaning three ways. EElement exposes only None, mapped onto Card.ECardElement.None, so targeting code can refer to a card with no element.

GetTargets returns the cache when it is set. If NotSynchronised() is false, it takes SyncWith.GetTargets() and stores that same list instance. Otherwise it filters GetCombatantTargets() with CategoryMatch and, when MaxTargets is above zero, removes random entries until the cap holds. Removing entries rather than shuffling keeps the survivors in their original order. I still need to confirm three things: that NotSynchronised treats a null SyncWith as unsynchronised, that GetCombatantTargets applies ExcludeSelf and TargetFaction, and that subclasses which override GetTargets still fill the cache. A SyncWith chain that loops back on itself would recurse without end, so the data should be checked for that. Sharing one list instance means a caller that mutates it changes both targetings.

Tests should pin down several behaviours. The cap is exact for positive MaxTargets, and zero or a negative value means no cap. Repeated calls return the same list until ClearCachedTargets is called. A synced targeting returns exactly its partner's picks. Patching JSON with each faction name, including the aliases, lands on Ally or Enemy as expected.